The level-select grid in Scene1 is not checked at all for different level counts. The buttons for 20, 15, 10 and 5 levels could spill off screen or sit on top of one another without anyone noticing. I want a regression test that keeps each layout on screen and free of overlapping buttons.

The existing game test starts Scene1 and checks a few things: the flag's position against the fifth child of BtnHolder, the datC text, and the season label. Nothing looks at the whole grid of level buttons. The count changes when the player presses fslDown, so a bad layout for some counts would go unnoticed. I restart the scene with a fresh call to Play.Start, passing the two preset values the test needs, and step through 20, 15, 10 and 5 buttons. For each count I re-find BtnHolder, because the children are probably rebuilt after each press. I gather the positions of the first count children. I would rather check general properties than pin exact coordinates, which would break on any small layout tweak.

Each position must have an absolute x below 3.2 and an absolute y below 6, which is a rough bound for the visible area. Each position must also have exactly one neighbour, itself, within 1 unit on both axes, so no two buttons overlap or nearly touch. Using Assert.Single catches duplicates directly. Separately, the Host dump now prints LineRenderer points, which probably helps when debugging layouts like this one.